The plate component resolves its IFC database by calling its own `ghFile()` helper. Related components do the same with other helpers, `model` or `m_defaultIFC`. This means the database an element is created in can differ from the shared default database that other components already use. The plate should build its placement point, do its IFC2x3 release check and record its entities all against that one shared database, so that elements from different components stay in the same model.

Today the plate component calls `ghFile()` three times. It uses it to create the origin `IfcCartesianPoint` when the structure's placement is not the XY plane, to check whether `mRelease` is IFC2x3 before copying the predefined type into `mObjectType`, and to pass the database to `setData` with the entity list. Meanwhile the geometry options elsewhere already use `belvaFenPriority.Instance.Database`. The railing component uses `ghFile()` in the same way, and other components use `model` or `m_defaultIFC`. As a result there is more than one way of choosing "the current database". If `ghFile()` returns something other than the shared instance, the placement point ends up in a different database from `loc`, the release check reads the wrong schema, and `setData` records ids against the wrong model.

I will replace all three `ghFile()` calls with `belvaFenPriority.Instance.Database`. The railing, face and product components get the same change, and in the product component a `host` database still wins when one is given. I am not making the placement follow `loc.Database`, because the point being the same as the other components' shared database is exactly what is wanted. The null placement when `IsXYPlane` passes within tolerance is left as it is. Whether `ghFile()` is still called anywhere else, and whether it can be removed, still needs a look. A test should check that the placement point's database and the database passed to `setData` are both the shared instance, and that `mObjectType` is set only when that database is IFC2x3.